When a player has finished the last level and later presses Continue in single player, the game tries to load a level past the end and fails. Continue should instead take them to the final reward page, showing the same total score as before, rather than erroring.

Today the btContinueSP case always sends StartLevel with playerData.GetCurrentLevel(). Once the last level is completed, the saved current level probably equals LevelsCount. The loading state then indexes LevelNames with that value, and a comment there warns that the index must be valid or it throws. So Continue after the final level breaks. I could clamp the index or guard inside the loading code. But the loading state should not decide where the player goes. The right outcome is the page they would have reached after finishing the game. So in the Continue handler I check whether the current level equals LevelsCount, and if so set State to FinalRewardPage. Otherwise it sends StartLevel as before. The warning comment in the loading code no longer needs to carry that burden, so it goes.

A test should begin from saved progress on the last level and play it through. It should note the total score shown, return to the menu, and press Continue. It should then assert that the state is FinalRewardPage and that tfTotalScore is unchanged. It should also check what is written to the prefs afterwards: current level and total score reset, best score kept. Where that reset happens still needs a look, probably the final reward page's own handling. Re-entering the page must not corrupt the score or the saved best.